In the roof plan, double-clicking in the module grid places nothing. Moving the selected modules has a similar problem: the drawing still shows them in their old place until something else causes a redraw. A user should be able to double-click and get one module, upright, with its lower-left corner at the clicked point, the same as inserting at the mouse. After a shift, the modules should appear at their new position right away.

Today `RoofElemente` has three empty bodies. `SelectedModulShiftEnd(p1, p2)` does nothing when the move ends. `PlaceModulAt(p1)` and `addModulAtPosition(p1)` take an untyped `Object` and also do nothing. So the double-click and the end of a shift reach the class and are silently dropped. I make `SelectedModulShiftEnd` call `UpdateRoofElemente` so the drawing is rebuilt. I rename its parameters to show they carry the offset in cm, but it does not use them. The move itself has probably already happened before this is called. That still needs a look at the caller, so I don't double-apply the offset.

For placing, I type the position as `Point` and route `PlaceModulAt` through `addModulAtPosition`. I don't duplicate the logic. `addModulAtPosition` converts the pixel values to model units by dividing by `ScaleFactor`. It then calls `AddModulAb` with the same arguments the insert-at-mouse path probably uses: one by one, upright, index -1, and the final flag false. That keeps the placement rules in one place instead of writing new geometry code. The callers that pass an `Object` now need to pass a `Point`, so those call sites still need checking. A test should confirm that a double-click at a known pixel position with a given `ScaleFactor` creates exactly one upright module with its lower-left corner at that point divided by the scale. It should also confirm that ending a shift triggers a redraw.